The minigame sequence builder in GameManager skips one discipline when it picks at random. It does this by comparing against the bare number 2, and its comments talk about "index 2". Readers can't tell which discipline is meant. If the minigameType enum is ever reordered, a different minigame would be silently excluded. The exclusion should name MINIGAME03 explicitly, with unchanged behaviour.

The sequence builder draws `Random.Range(0, 4)` in two places. One is the do/while loop for a random first entry. The other is the fill loop that runs outside the tutorial until `minigameSequence` holds three entries. Both reject a draw if it is already in `mgs` or equals the literal 2. The comments describe this as "index 2, so MINIGAME03 is never drawn", which only holds as long as MINIGAME03's underlying value stays 2. I'll compare against `(int)minigameType.MINIGAME03` in both places and reword the comments to name the discipline instead of the index. I'm not adding a constant or helper, because the enum member already carries the meaning. The cast is still needed because `mgs` and `rand` are ints.

Behaviour stays the same provided MINIGAME03 is currently 2. I should confirm that in the enum declaration before relying on it. The upper bound of 4 in `Random.Range` is also a magic number tied to the enum's size. I'm leaving it alone here. The tutorial path uses a fixed rotation and a caller-supplied `mg01` isn't filtered, so neither is touched. A test should build many random sequences and assert that MINIGAME03 never appears, each sequence has three distinct entries, and none comes from a value outside the range drawn.